When a light uses shader-based shadow volumes, each caster's shadow vertex and index buffers are created again every frame and the old ones are thrown away. They should be built once and reused on later frames, so the render loop stops paying to rebuild and reallocate geometry that never changes.

ComputeShaderShadowsObject computes the simplified mesh only if it is missing. It then goes on to build the shadow volume buffers, ShadowVB and ShadowIB, and nothing stops it redoing that work on each call. The shadow generator probably asks for the volume every frame for a shader-shadowed light. So each frame the buffers are rebuilt, and the previous ones are probably discarded or disposed. The volume depends only on the simplified mesh, which is itself computed once, so rebuilding it gains nothing. My fix is an early return when ShadowVB already exists. That is simpler than tracking frame state or changing how often the generator calls in.

A few things still need a look. The buffers must be cleared wherever the mesh or the simplified mesh changes, or the check will keep a stale volume. The Is32bits path builds nothing, so for it the guard never fires. A test needs a point light with ShaderShadows on and a box added as a caster. It should capture ShadowVB and ShadowIB and render three frames. It then checks that the drawn stream source is the same vertex buffer every time, that ShadowIB is unchanged, and that neither buffer is disposed.